When the Selbevio service is destroyed, its API binder stays subscribed to Session.SessionStatusChanged. The handler is only removed in a finalizer, and the finalizer can never run while the static event still references the binder. The binder and the service it holds therefore leak and keep receiving session status callbacks. The binder should unsubscribe promptly when the service is torn down.

The service's destroy path clears `instance`, unsubscribes its own `OnSessionStatusChanged`, and calls `OnDestroy` on each plugin. The nested `SelbevioApiBinder` subscribes to `Session.SessionStatusChanged` in its constructor, but it only unsubscribes in its finalizer `~SelbevioApiBinder`. `SessionStatusChanged` appears to be a static event on `Session`, so the event keeps a strong reference to the binder. The binder never becomes unreachable, the finalizer never runs, and the handler keeps firing after the service is gone.

I'll move the unsubscribe into an override of `Dispose(bool disposing)`, which the binder's base class (probably `Binder`) already provides, and chain to `base.Dispose(disposing)`. Then I'll call `api_binder.Dispose()` from the service's destroy path, next to its own unsubscribe. I'm not guarding on `disposing`, because removing a handler that is not attached is harmless. It still needs a look whether `api_binder` can be null at destroy time.

A test should destroy the service, raise a session status change, and check that the binder's handler no longer runs.